When I drag vertically with the Create Sphere tool to add stacks, most steps are lost. The tool queues each step for its Update. Frames only come when continuous rendering is on, one was requested, or the repeat time passed. Every drag step should take effect.

Today CanPerformRealRendering returns true only after the readiness and hold checks pass and then either canRenderSwitch or canRenderOnceInternal is set, or the repeat time has elapsed. The sphere tool does not apply a drag step right away. It queues the step and applies it in its Update, and that Update runs only inside a drawn frame. While the mouse moves without continuous rendering, no frame is due, so queued steps pile up or get dropped and the stack count lags behind. I'd rather not make the tool request a frame itself, because any other tool that queues work would need the same fix. Instead, the renderer should treat recent mouse activity over the viewport as a reason to draw. The selected present target's cursorClerk already records lastActiveTime. I can compare the current DXUtil timer value minus that time against idleTimeThreshold_ViewportRefresh. The new check has to sit after the readiness and hold checks so it cannot bypass them.

The test needs to drive the main loop's Render, which draws only when a frame is due. It should create a sphere by dragging on the ground, then make five alternating upward moves, since the tool resets the cursor after each step. It asserts that the stack count grows by four. Reading the expected count as four from five moves is my inference about how the tool counts steps, and I should confirm it against the tool's code before I rely on it. The test then restores the panel's segments so later tests start clean. One edge case is that lastActiveTime probably updates on every mouse move, including moves without a button held. That means idle hovering also triggers frames for a short while, which seems acceptable.